Environment effects spawn in the wrong places. The surface-type check tests the block one above the terrain height instead of the surface block itself. Even-sized effects can also spill one block past the right edge of the 32-block chunk. Effects should only appear on their allowed surface and fit fully inside the chunk.

In the spawner loop, the call to isEffectOnCorrectSurfaceType passes heightMap[colIdx]+1 as the y coordinate. That probably samples the air above the ground, not the ground block that allowedSurfaceBlockType is meant to match. I'm passing heightMap[colIdx] directly so the check looks at the surface block itself. This assumes the height map holds the topmost solid block's y, which I still need to confirm where heightMap is filled. Any other callers that rely on the +1 offset need a look too.

isEffectOutOfChunkBounds subtracts (effectSize-1)/2 on the left and adds the same amount on the right. Its own comment already admits the footprint is asymmetric: an even size reaches one block further right. So I'm changing the right-hand term to effectSize/2 and keeping the left term as it is. For odd sizes nothing changes. For an even size like 4, an effect at localPos 30 reaches 32, which is now rejected. A test should pin that case, plus the valid positions at the left and right edges for both odd and even sizes.